The startup code in the TCP server's main routine uses unclear local names. `ii` holds the service initializer, and `strW` holds the fixed IP address read from the registry. A reader cannot tell what they mean without tracing their use. Rename them so their purpose is obvious. Behaviour must not change: same registry reads, same fixed-IP decision, same server start.

Right now the startup creates an `InitServices` as `ii` and calls `InitAll` on it. It then reads the registry value `FixIPAdrress` from the Form key into `strW`. Later, if `AppSettings.bFixIP` is set and `strW` is non-empty, it parses that string with `IPAddress.Parse` and starts `AppUtilities.TcpServer` on it. Otherwise it takes the else path. Nothing is broken; the names just hide intent. `strW` in particular is read far from where it is assigned, so a descriptive name helps most there. I'll use `init` and `sFixIPAddress`. The `s` prefix matches the Hungarian-ish style around it (`sbFixIP`, `bFixIP`).

This is a pure local rename, so I touch only the declarations and every use inside this method. I leave the registry value name `FixIPAdrress` spelled exactly as it is. Correcting it would stop existing installs from finding their stored address. I also leave `fixT` and the uncaught parse behaviour alone, since both are out of scope. No other file refers to these locals. A test only needs to confirm the server still binds to the stored address when the flag is "1" and falls through to the else path otherwise.